After a Raid battle, the result popup shows the Normal panel, but the synced back button is still wired to the hidden Raid panel's town button. The back action in Raid results should go through the button on the panel players actually see.

In UI_BattleResult, the mode switch sets synced_back_button, and for FieldBattleMode.Raid it picks result_raid.btn_town. Elsewhere, the setup code for Raid hides result_raid and result_challenge and shows the Normal panel instead. A comment there even admits the mismatch: the back button still comes from result_raid. So whatever syncs with synced_back_button is bound to a button on a deactivated object. The visible town button on result_normal is probably not the one being tracked, which makes the back action unreliable for Raid.

The fix is to point the Raid case at result_normal.btn_town and update the comment so it matches. I am not showing result_raid or moving the button onto that panel, because the decision to reuse the Normal panel for Raid is deliberate. A test should confirm that in Raid mode synced_back_button is the active result_normal town button, and that other modes keep their buttons.